The toy POI scripts are cluttered with noise that makes them harder to read and keep consistent. Examples are needless `base.gameObject` and `base.transform` qualifiers and explicit `(bool)` casts on Unity object checks. The radio toy should read like idiomatic Unity C#, matching the cleanup across the other toy scripts, with no change in behaviour.

In the radio toy, music start and stop post Wwise events with `base.gameObject`, and the stop path guards the animator reset with `(bool)m_npcController`. Neither `base.` nor the cast does anything. The class probably doesn't hide `gameObject` or `transform`, so `base.gameObject` resolves to the same member as plain `gameObject`. Unity objects also convert implicitly to bool with the same destroyed-object semantics as the explicit cast. So dropping both is purely cosmetic. I keep the implicit bool test rather than switching to `!= null`. The Unity lifetime check behind the bool conversion is what makes this equivalent, and it keeps things consistent with the Frisbee, Stick and Puppet toys I'm tidying the same way.

Nothing else in the radio logic changes. `m_musicStarted` toggling, the dance trigger resets, and `mb_enabled` handling stay as they are. If I introduced a local or member named `gameObject`, the unqualified name would bind to it instead, so I should confirm no such shadowing exists. A test, if any, should only confirm that the music start and stop events still post on the radio's own object and that stopping without an NPC controller still works.